The Data Matrix control raises its property change events too early. Handlers for DataToEncodeChanged, OrientationChanged, QuietZoneSizeChanged and the other change events run before the new value is stored. Reading the property inside the handler therefore returns the value it is being changed from. This breaks the usual .NET pattern and makes the events close to useless for keeping other UI in sync. Every such event should fire once the new value is in place, so a handler sees the current value. MatrixFormatChanged should still follow DataToEncodeChanged when the symbol size changes.

Every property setter on the control follows the same pattern. It checks that the value differs from the stored field on `renderer`. It then calls the matching `On...Changed` method, and only after that writes the field (`ji`, `jh`, `jj`, `jk` and so on) and, except in the JPEGQuality setter and FreezeEncode set to true, calls `Invalidate`. The comment in the DataToEncode setter even states this order: handlers reading DataToEncode still see the old text. So a handler subscribed to DataToEncodeChanged that reads `control.DataToEncode` gets the previous string. The same is true for orientation, quiet zone size, the alignments, transparency, the structured-append settings, FreezeEncode and JPEG quality.

The cause is only the order of two statements. The fix is to store the field first and raise the event second, in every setter. I could instead carry old and new values in custom event args, but that changes the public event signatures. It also still leaves the property reading stale inside the handler. Reordering keeps the events as they are and matches what callers expect from ordinary WinForms controls.

The format comparison has to keep working. Setters that can change the symbol size capture `oldMatrixFormat = renderer.jx` before anything else. After the store and `Invalidate`, they compare it with `renderer.jx` again and fire MatrixFormatChanged when the two reads differ. That capture must stay ahead of the store. If it moved after, the comparison would see the new format twice and MatrixFormatChanged would never fire. I keep that line where it is and move only the `On...Changed` call below the assignment. The order stays value event, then Invalidate, then the format comparison. MatrixFormatChanged therefore still comes after DataToEncodeChanged, as the comment promises. Orientation and QuietZoneSize take no part in the comparison and stay that way. FreezeEncode still invalidates only when set to false. JPEGQuality still stores without invalidating. The setter comments that describe "before the store" need rewording to say "after".

There are edge cases to think through. First, a handler that sets the same property again to the value just assigned is now a no-op because the inequality check sees it already stored. Before, the field still held the old value, so such a re-entrant set would have passed the check and raised the event again. Second, a handler on DataToEncodeChanged that reads MatrixFormat may now see the new format before MatrixFormatChanged has fired. That depends on how `jx` is computed, which is probably on demand from the current data; I should confirm that. Third, BeginInit/EndInit and FreezeEncode defer the re-encode. While one of them is active, the format should not move until the batch ends, so value events still fire but MatrixFormatChanged should wait. That behaviour needs a check.

Consumers that relied on the old order, reading the property to learn the previous value, will change behaviour. The example program only assigns properties, so it is unaffected. Other subscribers across the project still need a look for handlers that assumed the old value.

A test should subscribe to several events and record the property value read inside each handler. It then sets DataToEncode twice, with the second value long enough to grow the symbol, and then sets Orientation and QuietZoneSize. It should assert the exact sequence: each data event with its new text, the format event carrying the new format after the second data event, then the orientation and quiet-zone events with their new values. A separate test should pin down that BeginInit/EndInit and FreezeEncode hold the format until they end, and that the symbol still decodes afterwards.